The scene the controls tests load lacks several pieces the real game has. The player cannot delete cars or restart the scene. The cursor has no wrench, hammer or plank-gun tools and no first-person tool models. There is no utility panel with restart and tool-bomb buttons, and no time-scale readout. Pressing Escape should open the pause menu before any other control acts on that key, which does not reliably happen now. The narration clip is also too short for its behaviour to be exercised. The built level should include all of these so the new controls tests can cover them.

The level builder sets up the ground, a cursor sphere, the player with its raise and lower settings, the win conditions, and the narrator Sebae with ambience. The pause controller and its panel are created after the player. That panel holds three buttons on the PauseMenu layer, and each button's label is its name minus the "Button_" prefix. Several components the controls tests need are never added. There is no CarDeleter or RestartScene on the player, no CursorTools or FPSToolModels, no UtilityButtonsPanel, and no AdjustTimeScale text. Tests that click on cars, switch tools or read the time scale have nothing to find.

The first thing to fix is ordering. The pause controller and the surveyor button both react to Escape, and the pause menu has to see the key first. The update order probably follows creation order, so the simplest fix is to build the pause block right after the ground, ahead of the cursor sphere and everything else. I move that block up and leave its contents alone, with the same panel position, the same three buttons, the panel inactive and the same reference handed to the controller. I could give the pause controller some explicit priority instead. Relying on creation order matches how the rest of the builder already works, and I add a comment saying why the block sits where it does.

Next come the player additions. CarDeleter goes on the player object with its own AudioSource, one "boom" clip, and an Explosion prefab that destroys itself after one second so explosions do not pile up across frames. Its crime increment, threshold and police decrement are set to 6, 10 and 4. RestartScene goes on the player as well.

The cursor tools need a surface to follow. I add a thin, wide CursorPlane on the Cursor layer at height 0.5, so a mouse position just above it lands on that layer and the wrench can be placed there. Tools holds the Hand, Wrench, Hammer and PlankGun transforms, with hammer and plank gun starting inactive. It also gets separate audio sources for wrench and hammer, two wrench clips and one hammer clip. FPSTools holds the three first-person models. The utility panel sits on its own layer with RestartButton and ToolBombButton children. It carries a tools model and an explosion model, the latter starting inactive. The time-scale text is a TextMeshProUGUI under the canvas carrying AdjustTimeScale.

The narration clip grows from 3 to 5. I read that argument as the clip's length, and a longer clip probably gives the narration tests enough room to pause and resume partway through. It is worth checking that no existing test relies on the 3-second length. The Explosion prefab, the new clip names and the tool components all need to exist elsewhere, and I still need to confirm that the Make, Box and Text helpers accept a layer name the way these calls use it.

Tests should pin down the following. Escape opens the pause menu rather than triggering the surveyor. Left and right clicks on the cursor plane swap wrench and hammer, play the matching clip and toggle the first-person models. Shooting mode swaps in the plank gun and hides the sphere model. Deleting a car spawns an explosion that goes away after one second. Crime and police values move by the configured amounts. The utility buttons restart the scene and toggle the explosion model.